When the Pulsar radio link talks to a modem over a plain connection, for example a TCP client to the modem with no ChirpStack settings, frames the modem sends are never read. The link's marker tracking only returns an empty marker list, so incoming test-connection frames never reach the frame handler, and values such as work time never get into the archive. The radio link should pick up whatever the port receives and hand it to frame processing, so that modem-only setups produce data just as the HTTP uplink path does.

Today PulsarRadiolink builds its Tracking with no arguments. Tracking.Do only copies and clears its internal marker list, and since Parse returns null that list stays empty. Nothing in the polling loop ever reads from ComPort. The SerialBytes handler passed to the constructor is dropped, so bytes a modem pushes over a stream connection are never consumed. The ChirpStack path works because data arrives another way. A direct modem link has no such route.

I'll give Tracking the link and the bytes handler, and have Do read from the port each time it is called. If ComPort is an IConnectionStream, I read up to a 1024-byte buffer with ReadStream and pass the bytes that were actually read to the handler as a trimmed array. If the port isn't a stream, the count is zero and nothing happens. There is one catch. Some ports already deliver what they read to their own InfoGetBytes. If that is the same handler, calling it again would process the frame twice, so I skip the call when ComPort.InfoGetBytes equals bytes. Returning markers stays as it is: a copy of the list, then clear. I'll also update the header comment to say the tracking reads the port and forwards the bytes.

A test should stand up a TCP listener as the modem on a spare port, with no ChirpStack settings. It waits for the reader to connect, writes a test frame with a known work time, and asserts that the value appears in DataArchiveTable. I'll move the frame builder into a shared helper so the HTTP test can reuse it.